The layout code that scales the configurator form adds anchor flags to splitContainer1 with bare numbers, 1 and 2. Comments explain that these mean Top and Bottom. The numbers are hard to read and depend on the reader knowing how AnchorStyles values are laid out. The anchor changes should say which edge they add, so the comments no longer have to explain the numbers. The layout and resize behaviour must stay exactly as it is.

Today the size-adjustment code does splitContainer1.Anchor += 1 partway through laying out controls. After the accept and cancel buttons are placed, it does splitContainer1.Anchor += 2, so that the final height increase stretches the split container and moves the bottom-anchored buttons down. The comments are there partly to explain that 1 is Top and 2 is Bottom. I want the code to state the intent directly by adding (int)AnchorStyles.Top and (int)AnchorStyles.Bottom. The numbers are the same, so behaviour does not change, and the comments can drop the numeric explanation.

I'm keeping the additive form rather than switching to a bitwise OR. The existing comment says + works only while the flag is not already set, and that condition is unchanged, so the exact semantics carry over without reworking the sequence. Changing to |= would be safer in general, but it goes beyond a readability fix. This code may also depend on the starting anchor set elsewhere, probably in the designer, which I should check before touching the operator. The caveat comment stays so the next reader knows the assumption.

A check should confirm that after the layout routine runs, splitContainer1.Anchor has the same value as before. It should also confirm that resizing still stretches the container vertically and keeps the buttons at the bottom.